The plugin's identity is hardcoded as string literals in several places: the BepInPlugin attribute, the Harmony instance ID, and the log messages. The version "0.0.2" and the name also appear in log text, so every release needs hand edits and the values can drift apart or fall out of step with the project metadata. All of these should come from one project-level source, so that bumping the version or renaming updates everything consistently.

Right now the BepInPlugin attribute takes "AnotherClassMod" as the GUID, "com.github.talvelia.AnotherClassMod" as the name, and "0.0.2" as the version. The Harmony constructor separately gets "AnotherClassMod". The startup, disabled, and shutdown log lines each spell out "com.github.talvelia.AnotherClassMod", and one also repeats "0.0.2". The GUID and name look swapped compared with the usual convention, and the version lives in two places, so a release can easily update one and miss the other. The cleanest fix is to read everything from the MyPluginInfo class that the BepInEx template generates from the project file. I use PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION as constants, so they still work inside the attribute. The log strings become interpolated strings built from them.

The Harmony ID should be the GUID rather than another hand-written string. That keeps patch ownership tied to the plugin identity. I'll leave the GameObject name "AnotherClassMod" alone, because it is only a scene object label. The effective GUID and name will change to whatever the project file defines, so I still need to check that those properties are set as intended. Anything that depends on the old GUID, such as config file naming or other mods declaring a dependency, probably needs a look. A quick load test should confirm that the logged name and version match the project metadata and that the patches still apply.